Heroes never gain experience or level up. Both the general XP method and the training XP method do nothing, so XP from battles or training is lost. Heroes should accumulate XP and advance levels per the level tables, stopping at the avatar's last defined level.

Today HeroData.AddXp has an empty body and AddTrainingXp does nothing, so every XP award is silently dropped. I need AddXp to add the won XP to the hero's xp. Then, while xp reaches the NextLevelXp of the current level's AvatarLevelParametersEntry, it should subtract that amount and bump the level. A level-up is only allowed when AvatarLevelMasterList has a row keyed avatarId plus "_" plus the next level, so a hero caps at the avatar's highest row. At the cap, leftover XP stays in xp. A missing parameters row ends the loop too, which guards against a null entry. Looping handles a large award spanning several levels.

AddTrainingXp just forwards to AddXp with allowEvolution false. That flag goes unused for now. Evolution is separate and still needs a look. Tests should cover the multi-level carry-over and stopping at the last avatar row.